List View and Station View both edit the same station settings, and they have to agree on how a setting is stored. Two cases have no test today. First, when an option input's usage is picked in List View and saved, Station View's Option Input page should show that same usage under the same name. Second, a relay output row whose option sound was set from Station View should still save from List View when another field on that row is edited, and the stored sound value should come through unchanged. Without tests, either case can break between the views without anyone noticing.

The test class already covers relay output 1 usage going from List View to Station View, through the `PickUsageInListViewShowStationView` helper. It covers nothing for option inputs, and nothing for a row whose values were written by Station View in a form List View may not expect. Both are places where the two views can disagree without any visible error. The stored code could mean one thing to the List View data map and another to the Station View radio buttons. Or a value like "3&&&" could fail List View's save validation. I want regression tests for both, in this file only.

For the option input test I can't reuse the relay helper. Option input usage lives in a `SystemConfigGrid` (`gdSysConf`) under the `CU_CONTACT_INPUT_1_USAGE_VER3` column, and I use station "0003", which the comment identifies as the IX-DV. I won't hard-code a numeric code. Instead I look up the key in the cell's `StyleDisplay.DataMap` whose display text is "Call Answer". The test then proves that the name the user picked maps to the same meaning in Station View, whatever the code is.

The edit goes through `CellEditable` and then `SetData`, so the grid's own checks run as they would for a user, and `btnUpdate_Click` saves it. I then open Edit > Station View through `MenuEdit_Click`, finding the menu key in `MainDataList.MainMenuItems` by its value. I select "0003" in `cmbTerNumber`, run `btnExe_Click`, and read the `InputTerminal` radio buttons. Using `Single(r => r.Checked)` also pins down that exactly one usage is selected. Last, I switch back to Edit > List so later tests start from List View.

The second test seeds "0002" with `CU_CONTACT_OUTPUT_1_OPTION_SOUND_START` set to "3&&&", which is how Station View stores a Tone 3 pick. It then edits only the name column of `ListContactOutput.gdBase` to "Gate" and saves. The checks are that `MessageCommon.MsgCompUpdate` appears in `Ui.Boxes`, and that reading back through `SSCommon.DBDataRead` gives both "Gate" and the untouched "3&&&". Checking both values catches two failures: a save that is rejected, and a save that quietly rewrites the sound field into List View's own format.

Both tests run inside `Ui.Run` and use the existing fixture helpers (`OpenListScreen`, `RowOf`, `WithDb`, `Store`), so nothing else needs to change. If either test fails, that is a real mismatch between the views that should be fixed in the production code, not worked around here.